The discount tier rows in the pricing bottom sheet show the wrong threshold in their title. A row that says "after N hours (start–end)" puts the tier's end hour where N should be, so the text conflicts with the range in parentheses. The label should name the hour at which the discount begins, so users can read the pricing tiers correctly.

In the adapter, the loop over model.DiscountPackages builds one PriceItem per package. Its Title joins the localized "after" string, a number, the localized hour word, and then the range in parentheses as StartHour-EndHour. The number after "after" is EndHour. A package that runs from 3 to 6 hours is therefore labeled "after 6 hours (3-6)", which is wrong, because the discount starts once StartHour is reached. The fix is to use StartHour for that first number.

I am leaving the parenthesized range and the Value string alone, including the currency-position branch on currency.Item2 and the discount percentage. Reworking the label into a "from–to" wording would change the localized strings, and this change does not need that. A test should check that a package with different start and end hours gives a title whose lead number is the start hour, followed by the unchanged "(start-end)" range.